The members of the LifeCheck settings enumeration are named inconsistently and often misleadingly. Some are lower-case shorthand, some are upper-case with underscores, and some describe something other than what the code does with them. The maintenance-mode check on the logon form reads a setting named after admin-only login. The detached check uses one name on the logon form and a different one elsewhere. I want every setting to have one clear, descriptive name, used the same way everywhere it is read or written. That makes the code readable, and a wrong setting becomes harder to pick by mistake.

On load, the logon form checks a "Y" flag read through RestrictToAdminUserLogin. When it is set, the form shows the maintenance label and cuts the user list down to one entry. Otherwise, a non-zero value read through DataAccessMode shows "[ DETACHED MODE ] ". The form then loads an optional logon image through LogonImage and a background colour through LogonImageBackgroundColour, defaulting to "#FFFFFF". The forgot-password handler refuses to continue when EmailConfigurationKey is empty. None of these names says what the value means. Across the project the style also varies: time1name, ver1latecol, DETACH_MODE, DETACHED_DATABASE and RETURNED_TO_FACTORY sit next to PascalCase members.

I am renaming the enumeration members themselves rather than adding comments or wrapper properties. A wrapper would leave the bad names in place, and callers would keep reaching for them. On this form the names become MaintenanceMode, DetachedDepartment, LogonLogoImage, LogonPanelBackground and EmailSenderAddress. Elsewhere, DETACH_MODE also becomes DetachedDepartment, so the logon form and the database form finally refer to the same name for the detached check. Every reader and writer has to follow, including the grid column labels, the limit labels, the colour settings and the options form's SetSetting calls. Comments that quote old names, such as the ones naming DETACH_MODE and RETURNED_TO_FACTORY, need updating too.

The risk is persistence. I still need to look at how GetSetting and SetSetting map a member to a stored key. If the member name is converted to a string and used as the database key, this rename changes which row is read, and existing installations would silently lose their values. In that case the stored key has to be kept explicitly, or the data migrated. The logon form used DataAccessMode while the database form used DETACH_MODE for what was probably the same detached value. I need to confirm that both resolved to the same stored value before I merge them under one name. All conditions, defaults and comparisons stay exactly as they are: "N" and "Y" for the flags, 0 for the detached check, and "" for the image and the email address.

A test should pin down the behaviour for each case. With the maintenance flag at "Y", the label is visible and only one user is listed. With a non-zero detached value, the detached text appears. With an empty sender address, the forgot-password error shows. When no colour is set, the panel background falls back to white. A round-trip test through SetSetting and GetSetting against an existing database would show whether stored values survive the rename.